On the all-time stats screen, pressing Back returns to the main menu, but the stats panel stays on screen over it. Back should leave the stats screen cleanly, the same way Done does, so the main menu shows with nothing left behind.

The main menu path in TitleManager hides a list of screens before it shows the menu: Playerboard, TeamMatchScreen, MissionsScreen and the right basket's button. StatsScreen is not in that list. The Done button probably hides the stats itself, but the Back key only goes to "3D Menus/Main" through that shared path, so the stats stay visible. The fix I want is to add StatsScreen.i.Hide() to that same list. I don't want to add a special case to the Back key handling, because the shared list is where every other screen already gets hidden, and putting it there covers every way of reaching the main menu.

I'll extend the existing StatsShowTheAllTimeTotals test rather than write a new one, since it already starts a game with stats and opens the screen. After it checks the text, it presses "escape", waits for "3D Menus/Main", and asserts that StatsScreen.i.Visible is false. I'll also update the comment above the test to say that Back leaves the screen.